The level test class that holds the XiaoHuang scenarios has grown large. One data-driven theory in it lists fourteen XiaoHuang ending cases, covering several actions such as ActionS5, ActionS13, ActionS15 and ActionS16. That table sits between unrelated single-scenario facts, which makes the file hard to scan and extend as more level tests are written. I want these ending cases out of this class, so it keeps only the focused XiaoHuang behaviour facts. The rest of the class should be left alone, and no ending coverage should be lost.

The class currently has a theory, XiaoHuangEndings, with fourteen InlineData rows. Every row passes typeof(XiaoHuang), an object layout string, an optional action name, an item id, a run time in seconds, a won flag and an ending key straight to Game.Ending. The method body is one line and holds no logic of its own. The rows are pure data, so the theory can be taken out of this class without changing any other test here. The fact just below it, XiaoHuangWhistleCallsEveryoneOffWithPeopleMove, and the shadow test above it, which ends with g.Ends(true, "三人在阴影下正常肤色"), do not depend on it.

The need is organisational, not a bug. Some rows set up scenes with many objects, and one row runs for 5.4 seconds. They are a different kind of test from the narrow facts around them. The facts drive clicks and drags step by step and check intermediate state. Keeping both kinds in one class makes the file long and mixes styles. I am also starting another level test class for scripts such as Guan, LuoBu, Pan, Red, Shan and Water. It uses the same Game harness helpers: Script, Add, Play, Click, Run, Drop and Ends. The suite is being split into several smaller files, so the ending table should probably go to a place of its own rather than stay here.

I could split the theory into one fact per ending instead of moving it. That would only multiply boilerplate when Game.Ending already takes every parameter a row needs. Keeping the data-driven form somewhere else keeps each case on one line. I have to make sure every one of the fourteen rows still runs somewhere after this. That includes the rows with null action or null key, the rows with id 0, and the two ActionS13 rows that differ in the bullet position (ZiDanBaZiMidPos against ZiDanBaZiTopPos), in whether M4A1 and MoJing2 start active, and in the outcome. I need to check where these cases end up rather than assume they are covered. Some scenes, such as the ActionS15 climbing setup, are close to facts in the new class but are not the same checks.

In the same change, the Game harness renames the click ripple object it builds for gm.quan from "Quan" to "Ripple". The FrameTests check that looks up the ripple clone by name has to change to "Ripple(Clone)" to match. This does not touch the removed theory, but it is part of the same harness cleanup. Any other test that finds that clone by its old name still needs a look.

For verification, the remaining tests in this class should pass unchanged, since nothing else in it changes. Wherever the ending cases go, they should assert exactly what they assert now: the same won flag and ending key for each object layout, action and time. The total number of ending cases should stay at fourteen, so the move does not silently drop coverage.